Some position and rotation assignments in ProjectileCollision wrap their right-hand side in redundant parentheses. For the spawn effect and the impact effect clones, these should be plain assignments. This keeps the style consistent and the code easier to read, with no change in behaviour.

Right now the setup code for ProjectileCollision gets the AudioSource and Rigidbody2D. It then copies this object's position and rotation onto Fx_EnableClone and activates it. Later, after TurnOff(), the same copy happens for Fx_DisableClone so the impact effect appears at the last position. Each of those four assignments puts parentheses around transform.position or transform.rotation. The parentheses do nothing, because the expression is a single member access. They just add noise and suggest a call or a cast that isn't there.

I'm only dropping the parentheses. I'm not touching the order of TurnOff() and the effect placement, and I'm not changing anything else. The compiled result is the same, so there are no edge cases to consider and nothing else in the project needs to change. A test isn't really needed. At most, an existing play-mode check that both effect clones end up at the projectile's position and rotation should still pass unchanged.